The output and progress-bar property getters in this form class wrap their backing fields in needless `as` casts. This is noise, and it hides mistakes: if a field's type ever stopped matching, the getter would quietly return null instead of failing to compile. The getters should just return the fields directly.

Right now OutputControl returns `mOutputBox as IOutputControl`, and ProgressBar and ProgressBar2 return `mProgress` and `mProgress2` with `as System.Windows.Forms.ProgressBar`. These fields are probably already declared as a control type that implements IOutputControl and as ProgressBar or a subclass of it. If so, each `as` is an upcast that always succeeds. It hands back the same reference, and null stays null. Dropping the casts changes no behaviour. It also makes the compiler check the field types: if a field type changes later, the build breaks instead of the getter handing out null at runtime. That is the main reason I prefer a plain return over an explicit cast or keeping the `as`.

The sibling form class has the same three getters and needs the same cleanup, so both stay consistent. This fits the other small simplifications going on nearby, such as inlining single-use locals and dropping five `(object)` casts. Those need care, because they can change which SetAttribute overload is chosen, so they need their own look. There is no new logic to test here. A successful build, plus a quick check that the getters still return the live controls, is enough.